The developmental history form's code-behind is hard to read. In the load path the record fetched from `DevelopmentalHistories` sits in a local called `AC`, and in the submit path the same kind of record is called `disQA`. Neither name says what the object is. `disQA` even suggests a QA or discharge record rather than a developmental history. Anyone reviewing or changing this form has to work out each time what these locals hold. I want the local names to describe the record plainly and to be the same in both methods, with no change to what the form loads, shows or saves.

Today the load path checks that `Document` is not null and queries `DevelopmentalHistories` for the row whose `DocumentID` matches. It keeps the result in `AC`. If a row exists, it sets `qaCommentFound` and `qaComment` and copies each field into its text box. It also writes an HtmlEncoded copy into the matching label. The body-parts label is built from `CDBreast`, `CDPenis`, `CDVagina` and `CDRectum` unless all four are empty. `DevAppr` drives both the checkbox and the "Appropriate to chronological age" label. The submit path reads `Document.DocumentID`. When that ID is greater than zero, it fetches the same kind of row into `disQA`, or creates and adds a new one. It then copies the text boxes and checkbox back into it and calls `SaveChanges`.

Nothing here is broken. The problem is that the two names are opaque and don't match each other. Both methods deal with one `DevelopmentalHistory` entity. A reader can't tell that from `AC`, and `disQA` points toward the wrong concept entirely. Because the load and save paths use different names for the same thing, it's harder to check that every field read in `load` is also written in `submit`. Checking that is the most useful review this form gets.

I'll call the local `history` in both methods. It matches the entity type `DevelopmentalHistory` and the `DevelopmentalHistories` set, and it reads naturally at every use (`history.Grade`, `history.DevAppr`). I considered naming it after the type in full, but that makes the long body-parts concatenation and the HtmlEncode lines noisier and adds nothing. I also considered pulling the field copying into helper methods so both directions sit side by side. That would change the structure as well as the names, and I want this to be a pure rename that anyone can verify by eye. The same kind of rename is happening in sibling controls, for example the genital exam assessment becoming `assessment` and the QA web service's lookups becoming `row`, so a descriptive noun per entity fits that sweep.

A few details need care. The query lambdas use `e` as their parameter, so the new local doesn't clash with them. I still need to confirm that no field, property or other local called `history` is visible in either method, since that would shadow it or fail to compile. In `load`, `history` is declared with `var` inside the `if (Document != null)` block. In `submit`, it is declared as `DevelopmentalHistory` before the `documentID > 0` check, and the `using` scope wraps both. Both declarations sit in separate methods, so reusing the name is fine. I'll leave the non-short-circuiting `&` in the empty-body-parts check as it is. It gives the same result as `&&` on these pure calls, and changing it is outside a rename.

No other file has to change for this form. The locals are private to the methods, and nothing outside can refer to them. The `QAComment` read into `qaComment` and the rest of the page's flow keep working exactly as before.

A test should pin down that behaviour is unchanged. Loading a document that has a stored developmental history should fill every text box, label, the checkbox and `qaComment` with the same values as before. When all four body-part fields are empty, the body-parts label should still be empty. Submitting with no stored row should still create exactly one row tied to the document's ID. Submitting again should update that row in place, not add a second one.